The visuelembase buffer type that drawing code writes into is being renamed from CommandBuffer to RenderTarget, and the rest of the generated visu code is moving to the new name. `__PaintResultClass` still declares its stored buffer and its constructor parameter with the old type. That will stop the build once the old name is gone, so it needs to follow the rename.

`__PaintResultClass` keeps a private `_baseBuffer` and a `__GlobalContext`. Both come in through the constructor, and each one throws `ArgumentNullException` when null. The buffer is typed as `visuelembase.CommandBuffer`. The rename is going through the whole visuelembase surface. `IElementPainter` members take a `RenderTarget`, `TooltipController` methods take one, and the container field `commandBuffer` is now built as a `RenderTarget`. So callers will hand this class a `RenderTarget`. With the old type name left here, the class will not compile.

The smallest fix is to change the field type and the constructor parameter type and leave everything else alone. I keep the names `_baseBuffer` and `buffer`. I also keep the exception text that says "Command buffer", so the messages stay the same. Renaming those would widen the change for no functional gain. The null checks and what they do stay as they are.

The members further down that use `_baseBuffer` probably need a look, to confirm they only call things `RenderTarget` still offers. A test should build a `__PaintResultClass` from a `RenderTarget` and check that a null for either argument still throws.